The sales MIS report form still sends its requests using message codes that are named only by their raw numbers, such as _14046, _14047, _14051, _14052 and _14053. Across the client, the shared message code list is being moved to descriptive names. The form should refer to each request by what it asks for: entity ids, the brokerage grid, the exchange-wise grid, the exchange list and RM performance. The reports must keep working exactly as they do now, with the server getting the same codes. Without this, the form stops building against the renamed list.

Today the form passes enum members named after bare numbers to SendData2Server. On load, when g_htParentChild is empty, it sends the entity-id request as _14046. The brokerage grid goes out as _14047, RM performance as _14053, and the exchange-wise grid, after Exch is set from cmbExch, as _14051. The exchange list request goes out as _14052. Each send shows a MsgBox when it fails. None of these names say what the request is, so anyone reading the drill-down logic has to look the numbers up.

The client is moving the MessageCodes members in the shared structure module to descriptive names. Other modules are already switching to names like Login, UserRights, AutoUpdateReq, ImageView and UpdateStatusByHo. Once the numeric-style members are gone, this form will no longer compile. So the need is mostly mechanical, but it has to be done precisely. I plan to use GetEntityIds, BrokGridData, BrokGridExchWiseData, GetExchange and RMPerf, one for each old code.

I could keep the old numeric names as aliases, or cast integer literals the way the receive loop does for &H36CD. But aliases would keep two names alive for the same code. Literals would bring back exactly the opacity this rename is meant to remove. Descriptive enum members keep the wire value in one place and make each call site readable. So I am referencing the new names directly and not adding any shim.

The real risk is a wrong mapping. The codes are plain integers on the wire, so pointing a call at the wrong member would still compile. The server would then quietly answer with the wrong data, or not answer at all. I need to check that each new member carries the same value as the numeric member it replaces. This matters most for the exchange-wise grid and the exchange list, whose numbers sit next to each other. The request-side rename also has to agree with the response side. The Select Case in mdlClientCommon renames GetSalesMisReportEntityRes and its neighbours too, so I still need to look at those. Beyond the names, nothing else changes: m_PrevEntityID and m_PrevEth are still saved before the brokerage, RM-performance and exchange-wise sends, and the error messages stay as they are.

A test should pin the underlying integer value of each renamed member used here to the number in its old name. That would catch a swapped or retyped value. A quick manual pass through the form would also confirm each path still gets its reply: the initial entity load, the brokerage and RM-performance drill-downs, the exchange-wise view and the exchange fetch. The build must succeed with no numeric-named MessageCodes members left in the project.